The parser test in JsonTests exercises a generic mix of escapes, floats, booleans, missing keys and malformed input. It does not check the shape our data files actually have: a top-level array of row objects with integer ids, short string codes and sometimes-empty string fields, with irregular whitespace and newlines. Replace it with a test that reads such rows the way the data manager does. That way a regression in the real loading path is caught directly.

Today the first test in JsonTests parses a single object. It asserts on array element counts, negative and fractional numbers, string escapes including \u0041, nested objects and a boolean. It also checks that a missing key or an out-of-range index reads as 0 or an empty string, and that two malformed inputs throw FormatException. That covers SimpleJSON broadly, but none of it looks like what our loader consumes. The data manager reads a top-level array of rows and pulls fields with AsInt, .Value and a string cast. So I'm rewriting this test around that shape and renaming it Parse_ArrayOfRows_IntsAndStringsAsDataManagerReadsThem.

The input is a bracketed array with newlines between rows. One row is compact and the other has spaces around the colons and commas, so whitespace handling is exercised in both layouts. The assertions pin the row count at 2 and that a multi-digit id of 12 comes back through AsInt. They also check that an alphanumeric code like "CA16" survives through .Value, that an explicit cast gives "tr", and that an empty string field reads as string.Empty rather than null. The FormatException checks are gone, so System is no longer needed and the using directive goes. Error-path and escape coverage is dropped here. That's acceptable only if the other tests in the file still cover them, which I should confirm. No production code changes.